The platform data sync code calls ToString() on SQL text that is probably already a string before passing it to ExecuteReader. This happens throughout the sync classes. The redundant calls add noise and suggest a StringBuilder that is not there. They should go everywhere, with no change in behaviour.

In this file, two lookups pass strSql.ToString() to dbAccess.ExecuteReader. One lookup is keyed on GateID and GatherTime, the other on RecordID. In the other sync classes, the text is clearly a string: sqlText is a literal and sql comes from string.Format. There, ToString() just returns the same instance, so removing it cannot change which query runs or how parameters bind. Before I drop it here, I need to confirm that strSql is declared as a string in both methods. If it is a StringBuilder, removing the call would either fail to compile or pick some other ExecuteReader overload, which would be wrong.

The parameter handling stays as it is in every spot: ClearParameters, then any AddParameter calls, then the reader. I am applying the same edit to every sync file that has this pattern, so the code stays consistent. The build is the main check. Beyond that, the existing lookup-then-update-or-insert paths should behave exactly as before, and a test should confirm that an existing record is still found.